When several countries are inserted into PAN_Panstwa in one statement and two or more of them come without an ID (NULL or 0), the insert trigger mixes them up. Each row that should get a new ID pulls in every other row that also lacked one. Rows end up duplicated, or several countries share one generated ID, and the change log can record the wrong country name. Each incoming row should be inserted exactly once under its own ID and logged with its own name, however many ID-less rows arrive together. Bulk imports of countries depend on this.

The trigger walks a cursor over PAN_ID from INSERTED. For each value it decides the ID to use: a NULL or non-positive PAN_ID gets a fresh one from spPodajIDDlaTabeli, and a positive one is kept. It then copies the matching row into the table by selecting from INSERTED where ISNULL(PAN_ID, 0) = ISNULL(@id, 0). The logging block fetches the name for the log message with the same filter. That filter is the bug. If two incoming rows both carry NULL or 0, both cursor passes match both rows. Every pass inserts every ID-less row, probably all under that pass's single generated ID. The log name is taken from whichever matching row the SELECT assignment ends on, so it is not reliably the row being processed. Two rows with the same positive ID have the same problem.

The filter needs something that tells rows apart, and nothing in INSERTED does. PAN_ID is exactly what is missing, and the name or abbreviation is not guaranteed distinct within one statement, because the duplicate-name check only looks at existing rows. So I will first copy INSERTED into a temp table, #PAN_Dodane, with a ROW_NUMBER column. The cursor will then fetch that number along with PAN_ID, and both the insert and the name lookup will filter on the number. The order is arbitrary (ORDER BY (SELECT NULL)), and that is fine: I only need the numbers to be distinct, not meaningful. A table variable would mean spelling out every column, while SELECT ... INTO with * follows the column list automatically. The insert's column list stays as it is; only its source and filter change. I also need to update the comment above DBSO._Text, which currently describes the old matching behaviour.

For edge cases, a single-row insert behaves as before. Mixed batches of positive and ID-less rows should now give one row per input. The validation that runs before the cursor, including the name and abbreviation checks, is not touched. I should check whether anything else in the trigger, or anything nested that fires from it, could use a temp table with the same name. The table lives until the trigger's scope ends.

A test should insert several rows with NULL and with 0 IDs in one statement. It should assert that the row count equals the input count, that each generated ID is distinct, and that each name appears once. It should also check that each log entry names its own country, and that a positive ID in the same batch is kept unchanged.